In the other region, where the server's country places a new install, clearing the tutorial's last dungeon is not known to work. Its big reward shows a key fragments popup in the region's language, and that step may throw instead of returning to the room. The tutorial has to finish cleanly in both regions, and the tests should fail whenever an exception is logged on the way.

ClearTheSecondTutorialDungeon charges through the second tutorial dungeon and reaches the special floor. It asserts that the reward type is "bigreward", taps the rewards until idle, and asserts that the room substate is RoomIdleState. Only the floor reached, the reward type and the final state are checked. An exception thrown during the big reward chain, probably in the key fragments step whose popup text depends on the region, could be logged and swallowed while the room still reaches idle, so the helper would pass anyway. I'll note the length of game.log on entry and assert that nothing logged after that point contains "Exception".

The fix for the other region itself still needs a look in the code that builds that popup. A second test can set GAME_SERVER_COUNTRY to "US", confirm RegionInfo.IsRegionOTHER, and run this helper. It must restore the old value in a finally block so other tests aren't affected. The existing caller gains the same exception check without any further changes.